The slider's page-navigation method is named as if it were a button click handler, yet it is also called from initialization to jump to the starting page. Give it a name and parameter that describe moving to a page, so readers aren't misled about its purpose or its callers.

In KXPS_SliderControl, the method OnButtonClick(int value) switches on a page number and sets mTargetValue, with page 1 mapping to 0. Setup calls it with currentPage after deriving that page from data.maxPassLv / 15 + 1, then updates txtPages. Despite its name, the method really means "scroll to this page", and calling a click handler during setup reads as though a fake click is being simulated. I'm renaming it to MoveToPage and its parameter from value to page, which also makes the switch condition read naturally. The body stays exactly as it is.

This is a name-only change, so the risk lies in references the compiler can't see. If OnButtonClick is wired up by name, for example as a Unity UI Button OnClick target in a scene or prefab, or invoked through SendMessage, that binding will silently break. I still need to check the scenes and prefabs for such a binding. If one exists, I'll either rebind it to the new name or keep a thin click handler that forwards to MoveToPage. There's no new behavior to test. The check is that opening the slider still lands on the page computed from maxPassLv, and that any page buttons still move the slider.